The 基础数据 form still reaches the skin and language change events, the logged-in user's permissions and the skin background through the old zhuti holder. It also binds its toolbar button to the BtnClick event. The other module forms now use one shared event source, one current-operator record and one skin helper, and the button control's click event has a different name. This form should use the same sources as the rest, so that it builds, follows skin changes, enables its button from the right user's rights and responds to clicks.

Right now 基础数据_Load attaches my_LanguageChanged and my_SkinChanged to zhuti.Changes and then calls my_ChangesInLanguageed and my_ChangesInSkined once. FormClosing detaches them from the same object. The permission check passes zhuti.yuangongxinxi.quanxian and guanliyuan to QuanXianDBO.GetQuanXian along with my_Contants.Button_Quanxian基础数据. The background comes from zhuti.fangshi.GetBackImg(2), and the button handler hangs on PngButtonLable1.BtnClick. The sibling forms (单号跟踪, 本地数据查询, 问题单号处理) reached the same things through other aliases: 熊猫.换肤换版, Skinchange, _zhuti. They are moving to ShiJianBianHua, DangQianCaoZuoYuan and PiFu. Their PngButtonLable handlers now use an event called Buf79F0tsyw, though that name itself is unclear. This form is probably the last one still on the old path, and it likely won't compile once those members go.

I'll point the form straight at the shared members rather than keep zhuti around as a wrapper that forwards to them. A wrapper would leave one form on its own route to the same state, which is the inconsistency this work is removing. The one constraint that matters is that AddHandler and RemoveHandler name the same event source. If they name different sources, closing the form leaves a live handler on a disposed form, and a later skin change would call into it. The button's Handles clause has to use the control's current event name. Otherwise it fails to build or silently stops wiring the click to yonghushezhi. The GetBackImg(2) index and the permission constant stay as they are.

To test, open the form and check that the background matches the active skin, then switch skins and see it update. Close the form and switch skins again with no error. Log in as a user without the 基础数据 right and without guanliyuan and confirm the button is disabled. As an administrator, confirm that clicking it runs yonghushezhi.